In the V9 API layer, the cafe-session opening and closing subscription methods name the receipt printer type without qualification. It probably resolves ambiguously or to the wrong type. The handlers should be bound explicitly to the V9 UI IReceiptPrinter, so the code compiles and matches what plugins expect.

SubscribeOnCafeSessionOpening and SubscribeOnCafeSessionClosing take an IRemotableAction over a ValueTuple of IReceiptPrinter and IViewManager. They pass it to Subscribe along with cafeSessionOpeningSubscriptions or cafeSessionClosingSubscriptions. The bare IReceiptPrinter probably now clashes with another type of that name in scope. Neighbouring code in the V9 files is moving to the IxteMexApiV9 extern alias for user, section and permission types, so this is likely the same kind of clash. I'll spell the type as IxteMexApiV9::IxteMex.Api.UI.IReceiptPrinter. I'd rather not add a using alias or reorder usings, because other code may depend on the current imports, and an explicit alias matches what the sibling files do.

The element type of these parameters has to match the subscription collections exactly, or Subscribe won't infer one generic type. So the collection fields need the same qualification, and the NotificationService wrapper fields that use this tuple need it too. IViewManager stays unqualified here, which I should check still resolves the same way. A test should subscribe a handler to both notifications and confirm it fires with the V9 receipt printer.